Three map and elevation paths are unreliable, and the web tests do not cover them. A round-grade box that starts just left of the origin, for example at X = -700, loses the tile below zero. A zero-width box passed to AE_READ_MAPS should give a single column of points, not hang or misbehave. An elevation server that cannot be reached should bring up the error message and return an empty grid, not escape as an unhandled exception. Each case needs a test so it stays fixed.

In AGE_ROUNDGRADE_CENTROIDS the origin is found with Math.Truncate, which rounds toward zero. The step down one more tile depends on ZEROX < 0. For MINX = -700 the truncated origin is 0, so that check never fires and the tile from -1400 is missed. The test should be on MINX < 0 instead, and the same for Y. I'll assert that the box (-700, 100, 600, 600) gives exactly "-700 700" and "700 700". In AE_READ_MAPS a zero width makes STEPX zero, so the outer loop never advances. The inner loop needs to break when STEPY is 0, and the outer one when STEPX is 0. A flat box then gives one column. My test expects 16 points, all with X equal to 300000 to one decimal place, and it only runs inside the block where the real server is reachable.

The catch in AE_READ_MAPS handles only IOException. A refused connection is probably a WebException, so it gets past the catch. I'd rather widen the filter to IOException or WebException than use a bare catch, so that real bugs still surface. The method's comment needs the same update. To test this, I point SRV_03 at a port that refuses connections and capture the message through UI.ANSWER_BOX's SEEN hook. Then I check that the result is empty and that a message was shown. That test sits outside the reachable-server block, so it runs every time.